When several callers wait on app authentication, user authentication or token refresh at the same time, one of them can crash with a NullReferenceException, or a later attempt's waiters can be left waiting forever. This is intermittent and depends on timing. Each wait should always end, every new attempt should be tracked correctly, and finishing one attempt must never disturb another one that has already started.

Right now each finally block calls SetResult(true) on the shared TaskCompletionSource field (_appAuthenticationTcs, _userAuthenticationTcs or _refreshTokensTcs) and only then sets that field to null. SetResult can run awaiting continuations inline. So a waiter may resume inside that call, see that the previous attempt is over and start its own attempt, which stores a fresh TCS in the field. Control then returns and the old code sets the field to null, which throws away the new attempt's TCS. Anyone who comes later starts yet another attempt instead of waiting. When the second attempt reaches its own finally, it dereferences null and throws.

I plan to take the TCS out of the field with Interlocked.Exchange before completing it, and to use a null-conditional call in case nothing is there. Creating every TCS with RunContinuationsAsynchronously would also avoid the inline resume, but I would have to touch each construction site. It would also still leave the completion order fragile, and a finally that finds the field already emptied would still throw. Swapping first and then completing fixes both problems in each finally block. The same pattern shows up in several user-authentication paths, so all of them need the same edit. A test should make a waiter start a new attempt the moment it resumes. It should then check that no exception is thrown, that the new attempt's waiters complete, and that the field is empty afterwards.